Assignments between plain values and the obscured field types in the character test data and its test script are cluttered with explicit casts that add nothing. This makes the serialization code harder to read. The code should read as plain assignments, with serialization and the test data behaving exactly as they do now.

The deserializing constructor of CharacterDataTest reads each entry from SerializationInfo and wraps it in an explicit cast to ObscuredString, ObscuredFloat or ObscuredInt. The object initializer in TestScript does the same with literals. GetObjectData also passes characterId.ToString() through an object cast before AddValue. These casts are probably redundant because the obscured types convert implicitly from their plain counterparts. So I will drop them and keep the inner (float) and (int) unboxing casts, which are still needed after GetValue returns object. I will also leave the (float) and (int) casts on maxLifeValue and extraHealth in GetObjectData alone, since they choose which AddValue overload is called. Removing the object cast on the string does not change which AddValue overload the call binds to, and the stored value stays the same.

The same cleanup applies elsewhere: in UserDataManager and UpgradeWindowScript I remove the casts around characterId, levelScore and upgradeTimeDuration, plus a ToString() on something that is already a string. A round-trip serialization test of CharacterDataTest should confirm that "qwerty1", 11 and 2232.4f come back unchanged.